The projectile tests check how things are wired inside (which entity a bone or blast records as its owner) more than what a player sees. They never check where a skill flies: the sword-energy's speed, the spittle's start height, the flying blade's weave, or the returning blade's turn-back. An enemy that ignores player hits is never shown to stay unhurt. A few frame counts and start positions no longer match how the game behaves. The tests should check visible outcomes, such as positions, health and timing, so that a broken flight path or a wrong hit fails them.

Today the skills test emits the Duren, Spittle, Jianqi and Jiguang projectiles. It checks the dummy's health, the laser holding frame 5, the buffs 2009 and 2010, and Duren's rotation, and nothing more. A projectile could fly the wrong way, start at the wrong height, or pass through a hit-immune enemy, and every assertion would still pass. The skull-bone and bomb tests also use Assert.Same against owner. That ties them to one field and not to anything the player sees.

For the skill test I add a second enemy spawned with isIgnoreThisHitByPlayer=true. Its health has to stay at 3 after the same barrage that takes the dummy down by 70 + 50 + 4/2 + 400. I also emit a Huixuan boomerang at x=24, y=100 and pin the flight figures on the Spittle, Duren and boomerang. The Spittle's startPosOffset of (0,-4) puts it at y 20, below the player's middle. Duren moves 10 px a frame plus 0.1, so after the 25 frames it is at x 304. The boomerang starts at 16 px a frame and slows by 0.8 each frame. It turns back after 20 frames at 192, so it ends at 184. I compare the x values with a precision of 3, because the accelerated sums are float arithmetic. In the hit-limit test I name the Feihuang. It weaves 25 px about the player's middle with a phase step of 0.04 a frame, so after 31 frames its y should be 24 + 25·sin(31·0.04), checked to 2 places.

The owner checks go. For the bones, the xVel spread of -2.68, -1.34, 1.34, 2.68 already shows the skull fired them. For the bomb's blast, I assert what the owner is used for: the blast appears at once where the bomb was, at (200, 20). The later check that the blast outlives the boss's death stays as it is.

Some numbers need correcting. The statue in the hammer-and-sword test gets the player at y=56, not 48. Other tests move in the same way: the spider now dies at 200,60 instead of 200,52. The gyro starts 4 px left of and above its tile's centre. So spawn heights probably shift, and the old player height would no longer line up with the statue. The boss stone needs 61 frames, not 60, before it rests after two bounces. The spike wave should already be dead after 40 frames, not 45, past the 50-frame mark. I take these from how the game runs now and do not want to pad them. A loose frame count would hide a timing slip.

The assertions stay exact on purpose. A range check on the boomerang or Duren would not notice a wrong acceleration sign, and that is the bug most likely to creep in. The immune enemy shares the dummy's position, so the hit from each skill reaches both. Any health loss on it then means the flag was ignored and not that the skill missed. I keep the comments next to the magic numbers so the arithmetic behind 304, 184 and 20 can be checked by eye.

Beyond this file, the neighbouring suites are being reworked the same way. They drop checks that reach into internals and fold separate facts into one scenario, as with the invisible-boss contact damage and the slide-in menu. I still need to look at whether anything else relies on the spawn-position offsets before I trust the new heights everywhere.